ActivenessModel uses bare numeric message IDs (16000, 16001, 16003, 16004, 16005) both for the commands it listens to and for the requests it sends. Nobody reading it can tell which message is which, and the numbers can quietly drift from the server protocol. Replace them with the project's named message identifiers, keeping the same behaviour.

Right now the COMMANDS array registers 16001, 16003 and 16004 as the messages this model handles. The two request methods call client.SendMessageEmpty with 16000 and 16005. Any handler that switches on these IDs is probably written the same opaque way, so every reader has to cross-reference a protocol table by hand. The GameMessage enum should already have entries for these values: GM_Activeness_Return, GM_Activeness_BoxReturn, GM_Activeness_FinishOne, GM_Activeness_Open and GM_Activeness_Login_Request. I'll cast each one to int where the raw number sits now. SendMessageEmpty and the array both take ints, so their signatures stay as they are.

I'm doing a cast at each call site rather than adding local constants, because that keeps the enum as the single source of truth. The key risk is a mismatch. I need to confirm in GameMessage that each member's value equals the number it replaces, for example that GM_Activeness_Open really is 16000. A small test should check those five enum values against the old literals, so the wire protocol is pinned.